When another player joins or leaves an online room, no chat notice appears. Today the join and leave notices show only offline or outside a room, which is exactly where they matter least. Players in a live room should see who arrived and who left.

OnPhotonPlayerConnected and OnPhotonPlayerDisconnected in PlayerCanvas both open with the same guard. It returns early whenever PhotonNetwork.room is set and offlineMode is false. In practice that means every real multiplayer session skips CheckMessage and never instantiates the ChatText prefab at ChatSpawnPos. Photon probably only raises these callbacks for other players inside a room, so the guard silences the one case where the notice is useful. Fixing this does not need a new condition. The guard has to go from both handlers, and then the existing message-building code runs unchanged. The inverse check the comments hint at would be wrong, because offline play has no one joining anyway.

One thing still needs a look: whether the spawned message holds up when ChatCanvas has been switched off for a muted player. A test should put two clients in a room and check that a join, and then a leave, each add one ChatText entry.